The title screen's rating prompt never appears by itself. Its check only runs when something calls it explicitly, so a player who has launched enough times is never asked. Choosing not to rate only sets an in-memory flag, so the prompt comes back on the next launch. Several analytics events are built but never sent, including the rating prompt's first result. The prompt should show on its own about a second after the title screen loads. A refusal should persist, and the analytics should actually reach Flurry.

In RatingPrompt, the setup shows the console group, hides the mobile group and hides the rating panel. Nothing in it starts the CheckDisplayRating coroutine. The tests hide this: they build the prompt inside the same Host.Build as the global objects and then call SendMessage("CheckDisplayRating") by hand. I want the setup to start that coroutine itself. Then loading the title screen is enough to run the check.

DisableRatingPrompt sets GlobalManager.disableRating and hides the panel, but it never saves. The flag is lost when the game restarts. The plain fix is to send SaveData to the global manager, so the flag ends up in PlayerPrefs under "DisableRating". Several RecordFlurry helpers fill a dictionary and stop there. Each one needs a FlurryAndroid.logEvent call: the round start and end names, PauseDuringGame, QuitRound and AttemptsForSession. The rating result event is probably logged the same way, but that still needs a check. Once AttemptsForSession is logged, other tests that count Flurry events will see extra entries and must be updated.

For the test, I'll build the Init scene's global objects first. The title screen becomes a registered scene holding the prompt, and Shown loads it, runs a frame, then waits a given time. That lets the delay test pass 0.9 seconds and check the panel is still hidden, then 0.2 more and check it is showing. The disable test should also check that the saved DisableRating bool is true. It should check that exactly one RatingFirstPromptResult event was logged, with value "False", and that reloading the scene no longer shows the panel.